The lazy-loading proxy's Invoke code carries redundant casts, an extra pair of parentheses and an import that is no longer needed once those casts go. This clutters a reflection-heavy path. It should read cleanly with exactly the same runtime behaviour, consistent with the tidy-up across the DAO classes.

When a getter or setter is intercepted, the proxy builds a DAO<Object> and calls FindById with the id array, the instance's type and a null transaction written as (DbTransaction)null. It then invokes the method on _instance and wraps the result in a ReturnMessage, casting message to IMethodCallMessage. The DbTransaction cast is the only reason System.Data.Common is imported here. Plain null is enough if the FindById overloads leave no ambiguity. Another caller already passes a bare null, so that seems fine, but I still need to check that no overload with a different reference-type third parameter exists. The IMethodCallMessage cast is probably redundant because message is presumably already typed that way.

Once the cast is gone, I drop the using, provided nothing else in the file needs that namespace. The parentheses around _instance go too. The DAO Insert, Update and Delete wrappers get the same null-cast cleanup. Nothing here changes behaviour. Tests should confirm that lazy property access still reloads the instance through FindById and that method return values and arguments come back through the ReturnMessage unchanged.